When a table view in a diagram is copied and pasted, the copy should keep only the fields the original view has, each bound to the same table field. Today the pasted view probably takes all of the table's fields, so any fields trimmed from the view come back.

In the copy code, each cloned TableView is rebound to the clipboard's dataSetDef and then gets its Table set from the original. Setting Table probably resets the view's field list to every field of the table. That discards the view's own selection of fields. I plan to drop the Table assignment. Instead I rebind the clone to the original view's Diagram, so that it finds its table, and its fields find their table fields, by name. Adding the clone to the clipboard's TableViews then moves it there. I still need to check that RebindDiagram really resolves the fields by name.

The existing diagram test gets stronger. After AddTableView on Customers, it removes the second field from the view, then copies and pastes. Besides the new name Customers_1 and the selection, it asserts that the copy's fields are just "CustomerID". It also asserts that that field's TableField is the same object as relation.Parent.Fields[0], which shows the copy is bound to the real table and not to a cloned one.